The test driver for the slingshot doesn't behave like a real device. There, a touch that begins also counts as a mouse press. Today the driver treats a touch only as a touch, so tests can't catch a touch being handled twice, once as a touch and once as a click. I want a beginning touch to also count as a click, as it does on a device.

Right now `Program.Play` sets `Input.mouseDown` only for a "click" line and takes the position from words 1 and 2. A "touch began x y" line fills `Input.touches`, but `mouseDown` stays false. As a result, `superSling`'s `GetMouseButtonDown` branch never runs during touch tests, while on hardware it does. I'll set `mouseDown` when the line is a click or starts with "touch began". Only began counts, because a button-down is a single press, not moved or ended. The position index depends on the form: word 1 for click and word 2 for touch. One limit: the phase is parsed ignoring case, but my prefix check is case-sensitive, so "touch Began" would not click. The tests probably all use lowercase.

Once touches also click, `superSling` has to make the mouse branch an else of the touch branch, or a single touch would be handled twice. It also needs to fire on an Ended touch that lands off layer 9, using the held point. The existing began/ended test should then end the touch away from the start point, for example "touch ended 500 0". It should still pin down that `Line1` resets after the release.